The geometry comparison for plank stocks, like that of the other structural stock and standard data sets, goes through a helper that belongs to the structural code only. Other parts' stock, standard and support data sets need the same comparison steps. They should share one data-layer helper with clear rules: stored values compared regardless of units, nulls matching only nulls, and referenced rows resolved on each side.

Today STRUCT_PlankStocks.CompareGeometry starts from Interchangeable. It asks StructGeometryCompare.SameDouble whether colWidth matches and StructGeometryCompare.SameGeometryRow whether colProfileRegionGUID matches. Only when both hold does it return StructGeometryCompare.CompareReferenced on MaterialGradeGUID. I want the shared helper in MideRo.DataLayer.Gen to carry these steps so non-structural data sets can reuse them. The three calls therefore move to its SameDouble, SameValue and CompareReferenced. The rest of the method stays as it is, including GC.KeepAlive and the return. This file qualifies Gen types in full, so I qualify the helper the same way rather than adding a using.

The region column becomes a plain key comparison. The GEOM tables are modelled by their key only, so two references count as the same only when they point at the same row. The helper treats a null as matching only another null. Width goes through CompareDoubles on stored values, so unit settings do not matter. The corrugation, extrusion, plate stock and extrusion profile standard data sets switch in the same way. I still need to check whether any caller of StructGeometryCompare is left before it can go.

Tests should cover several cases. Equal width and region should return the material-grade result. A differing width, or a region set on one side and null on the other, should give Interchangeable. Two data sets in different units with equal stored widths should still count as the same width.